The command dispatcher holds the comma-split arguments of each script command in an array called `args2`. The name is unclear: it reads like a second copy of something, and it says nothing about what the array holds. Every branch that hands parameters to the spreadsheet operations uses it, so a reader has to trace it back to its split to understand any of them. It should get a name that says these are the parsed arguments of the current command. The behaviour of every command must stay exactly the same.

Right now the dispatcher takes `cmd[1]`, splits it on every comma with `StringSplitOptions.None`, and stores the result in `args2`. It keeps the count in `arglen`, then walks the array and turns each `{{comma}}` escape back into a literal comma. After that, a chain of `else if` branches compares `what` and `arglen` and passes elements of `args2` to the matching `xlsx` method: `setCell`, `setName`, `clearCells`, the worksheet operations, the row and column operations, and `insertImage`. Some branches pass the strings through as they are. Others run them through `Int32.Parse` or `int.TryParse` first.

The problem is readability, not behaviour. It is unclear what the "2" in `args2` is meant to set it apart from. It may be avoiding a clash with some other `args` in the surrounding method, but I'd check that rather than assume it. In any case the name carries no meaning. Since nearly every branch indexes into this array, it is the main thing a reader meets when working out what a command expects. A name like `cmdArgs` says directly that these are the arguments of the current command. It also pairs naturally with `cmd`, which the array is split from.

I'm keeping this to a pure rename. There are other tidy-ups the code invites. I could pull the repeated loop that copies the trailing values for `setCell` and `setName` into a helper. I could turn the chain of string comparisons into a lookup table. I could replace `Int32.Parse` with `TryParse` so that bad input stops throwing. Each of those changes either structure or behaviour, and the comment above `moveWorksheet` already documents that a non-numeric argument ends the whole run before anything is saved. Changing that is a separate decision with its own consequences. Mixing it into a rename would make the rename harder to check. So `arglen`, the escape handling, the index offsets and the parsing calls all stay exactly as they are.

The risk in a rename like this is missing an occurrence or picking a name that is already taken. I need to replace every use of `args2`: the split, the escape-restoring loop, the two value-copy loops, the `TryParse(…[1])` width checks, and every argument passed in the dispatch branches. I also need to confirm that `cmdArgs` doesn't already exist in the enclosing method or class. A field or outer local with that name would either fail to compile or be shadowed without anyone noticing. Before I finish I'll search the whole method for any leftover `args2`.

The comment at the top about splitting and `{{comma}}` mentions neither the old nor the new name, so it stays valid unchanged. Nothing outside this block should refer to the local. Still, I'll do a quick project-wide search to make sure no other file or comment mentions `args2` in a way that would now mislead.

For verification, the build itself is the main check, because any missed occurrence becomes an undefined name. Beyond that, a regression test should show that the same command script produces the same workbook as before. That includes a `setCell` with several values, one of them containing `{{comma}}`. It should also include a `setName`, a numeric operation such as `addRows` or `moveWorksheet`, and a command whose argument count doesn't match any branch, which should still be ignored without error. The comparison should cover the cell contents, the worksheet order and the names, so it pins down that the split, the escape restoring and the index mapping are unchanged.